When a valuation request is tied to a property, the population id copied into A502SolicitudAvaluoCatastroPoblacionId comes from whatever A184CatastroPoblacionId already holds, which can be stale or belong to another record. It should be the population of the selected property (A1CveFteMT, A259PredioId).

In this else branch the code assigns A502SolicitudAvaluoCatastroPoblacionId from A184CatastroPoblacionId without refreshing it. The existing comment even admits that the T006P15 read, which is what loads A184CatastroPoblacionId for the current property, happens only after this assignment. So the value copied here is whatever was left from an earlier record or step, not the population of the property identified by A1CveFteMT and A259PredioId. The request then ends up linked to the wrong population, and the ajax response pushes that wrong value to the client.

My fix is to run cursor T006P15 (pr_default index 13) with A1CveFteMT and A259PredioId right before the copy, take T006P15_A184CatastroPoblacionId[0], and close the cursor. That matches how the later read already uses the cursor, and it avoids moving the later block, whose surrounding logic may depend on where it sits. The old comment has to be rewritten, since it describes the opposite order. I should check what happens when no row matches; the later read probably makes the same assumption. A test should pick a property whose population differs from the previously loaded one and check that the request gets the property's population.